The default hotbar only gets every other block type: after each visible terrain entry is placed in a slot, the next entry in the table is skipped even when it is visible. All visible block types should fill the tabs in order so none are left out.

FillDefaultBlocks walks TerrainData.mEntries with lCurrentIndex, which starts at 1. Going by its comment, the scan starts at index 2 and skips null or hidden entries, so the index is probably advanced at the top of the search for each slot. After a slot gets its block and DefaultValue, lCurrentIndex++ advances the index a second time. The next search therefore starts one past the following entry, and every other entry is lost. The comment even records this. The fix is to drop that trailing increment so the search alone moves the index, and to update the comment to match. I do not want to rewrite the scan itself.

There is still no bounds check. Because entries are now used densely, the table needs fewer visible entries to fill all 70 slots. The survival override of tab 0's first eight slots comes after the fill and does not change. A test should use a known entry table with some null and hidden entries mixed in, and check that the slots hold consecutive visible indices starting at 2 and that each slot's value equals that entry's DefaultValue.